Once the player has gone through both guide scripts (guideID is 2), the guide shows its farewell line "告辞了！", but clicking it does nothing. The guide stays on screen with no way to dismiss it. A click on the farewell should close the guide.

In DuiHua's click handler, the only paths that destroy the guide are inside the branches for the two scripts. The one shown sets guideID to 2 and then calls Destroy on transform.parent.gameObject. When neither script applies, the outer if has no else. So the farewell screen, which shows only "告辞了！", handles the click and leaves the guide alive. I'll add an else that destroys transform.parent.gameObject, the same object the script branches destroy. That keeps teardown the same on every path, which is better than special-casing the farewell text elsewhere. The else should not touch guideID. It's already 2, and nothing about progress should change on a plain dismissal.

The test continues the existing scenario once guideID is 2. It re-instantiates the Guide prefab and asserts the talk line is "告辞了！". Then it clicks cstr/cur/btn, steps a frame, and asserts the guide is gone.